The HP bar width code in CaveRushPathItem, and similar size calculations elsewhere such as the cell count in BagPagePanel, store a result in a temporary local that is used once and then assigned or returned. This adds noise. The logic should read more directly, with results unchanged.

Right now the HP-bar update computes targetWidth as m_MinHPWidth plus the rounded product of the fraction CurHP over MaxHP and m_DeltaHPWidth. It then assigns that value to m_ThiefHPSprite.width on the next line. The local serves no purpose: it is read once, right away, and holds no meaning the expression lacks. I'm folding the expression straight into the assignment. Keeping the local would only make sense if I wanted to clamp or log it, and nothing here does either. The same pattern turns up in BagPagePanel, where curNeedCount is returned as soon as it is computed, so I'm inlining that one too to keep things consistent.

The behaviour must stay identical. The comment's rules still apply as before: m_ThiefData must be set first, it must match the tile behind m_ExploreSaveData, and MaxHP must not be zero. Inlining changes none of that. A test should pin the documented example, where CurHP 50 of MaxHP 200 gives a width of 55.